Before Flesh's lit blood material is ready, blood marks and drips on the body use a different fallback material than the blood spray. That material also picks from a different shader list, so early blood looks inconsistent. Both should share one fallback blood material and one shader list.

Blood keeps its own copy of the shader list, which duplicates Flesh's candidates. Its Mat getter returns Flesh.BloodMat when set, otherwise a lazily built `_fallback`. Stains has a separate StainMat that returns Flesh.BloodMat too, but otherwise builds `_stainMat` through MakeMat from only the URP Lit and Unlit shaders and sets `_Smoothness` to 0.9. So the same "no lit blood yet" case yields two different materials. I'll make Flesh.ShaderCandidates internal and have Blood iterate it instead of its own list. I'll also make Blood.Mat internal so Stains' Mark and drip Blob calls use it, then drop StainMat and `_stainMat`. One shared fallback seems better than keeping two that only look alike.

MakeMat stays for other uses, probably the screen material. I'll drop the smoothness tweak there and add a summary comment. Blood.Mat can return null when no shader is found, as StainMat could. A test should check that, without Flesh.BloodMat, a stain, a drip and a blood particle all get the same material instance, and that they switch to Flesh.BloodMat once it exists.